If the SMU mailbox never answers, reading TDP through the PCI index/data pair at 0xC4/0xC8 can hang forever. The read should stop waiting after a bounded number of polls and fail like any other error, so a hung mailbox cannot freeze the application.

Right now GetTDP selects a command through 0xC4 and then spins in an empty do/while until 0xC8 reads nonzero. Nothing bounds that loop. The comment even says the method does not return before then. If the firmware never sets the register, because of a wrong node, an unsupported command or a busy SMU, the calling thread spins forever. The existing catch that returns 0 never gets a chance to run.

I'll count polls and throw a TimeoutException once the count passes a million. Throwing is better than breaking out of the loop. Breaking out would go on to read 0x3B109E0 as if the reply were valid. Throwing sends control into the existing handler, which already returns 0. A poll count is simpler than a clock, and the threshold matches the other mailbox waits being bounded the same way. I need to update the summary comment. A test with a stubbed GetPCI that always returns 0 should pin down that GetTDP returns 0 and does not hang.